The pricing form has several screen problems. Only customer table slots can browse a list. Creditor, product, warehouse and driver slots offer none. The maximum quantity box is hidden for types that don't use it, but it can still be edited. Save as New sits on top of Save. Save as New and the effective-date browse button don't show up for a stored pricing. The comments box shows even when the client doesn't use pricing comments. The supplier-initiated box shows regardless of quantity breaks. Users need each control to match the pricing being edited so they can enter and reuse prices correctly.

Today, when the form sets up a table slot that has a details object, it keeps the designer's listing only for debtor tables. For every other type it clears MenuName, so creditor, product, warehouse and driver slots have nothing to browse. Elsewhere, the code that responds to the maximum-quantity type toggles the visibility of txtMaximumQty and lblMaximumValue and blanks the text. LoadRecord does the same. Neither place changes whether the box is read-only, so its editable state doesn't follow the type. Setup configures the table boxes and the audit grid, but it leaves the comments controls and the Save as New button exactly as the designer left them.

For the listings, I want one small mapping from enumPricingTableType to the client's listbox menu name. Debtor maps to mnudebtor_listbox, and there are entries for creditor, IMS product, warehouse and driver. Any other type, such as unit of measure, gets an empty string, which is the same result those types get today. I prefer setting MenuName explicitly from this mapping over keeping the designer value for debtors and special-casing the rest. That way the slot's behaviour is stated in one place, and the designer's default no longer matters.

For the maximum quantity, I will call clsCommonFunctions.ChangeReadonlyAdvTextbox with Not UsesMaximumQty() in both places that already toggle its visibility. The read-only state then stays in step with visibility, whether the user changes the type or a record loads. The existing clearing of the text when the quantity isn't used stays as it is.

In setup, the comments label and textbox become visible only when the SHOW_PRICING_COMMENTS client preference equals the Yes value from clsYesNoVar. The listing shows comments under that same preference, so the two screens stay consistent. The designer places btnSaveAsNew over btnSave. I will move it to the left of Save, leaving a small gap, so both buttons can show together. In LoadRecord, Save as New becomes visible when the record has an ID and the form isn't in VIEW mode, because re-saving under a new effective date makes no sense read-only. The effective-date browse button becomes visible whenever the header has an ID, including in view mode. Setup calls LoadRecord only when PricingCodeID is above zero, so these two buttons change only for a loaded record. I need to check what the designer gives them for a new pricing. Probably both start hidden.

The supplier-initiated box sits in the designer where the quantity breaks go. In the routine that sets end-date visibility, I will show it only when _typPricingCodeVars is set and UsesQtyBreak() is false. Guarding on the code variables keeps it hidden before a pricing code is chosen. It also keeps the box from overlapping the breaks grid.

Tests should pin down the following:
- The menu name each table type gets, including the empty name for a type without a listing.
- That comments follow the preference in both directions.
- That txtMaximumQty is read-only exactly when UsesMaximumQty() is false, both after a type change and after a load.
- That Save as New is hidden in VIEW mode and for an unsaved record.
- That the supplier-initiated box is hidden whenever quantity breaks apply.